The managed read wrappers for measure channels quietly shrink the caller's requested value count to fit the array passed in. Callers never learn that their count and buffer disagree. The count the caller gives should reach the driver unchanged, matching the native API's own contract.

In the reading method that fills ARRawData and ARValue, ARValuesPerChannel is lowered to the shorter non-null array's length before the arrays are pinned. ReadData_RealTime_FFT does the same to ARNumberOfValues against ARData.Length. The other wrappers repeat this pattern: ReadLastBurst, ReadBinaryData, the scaled DA write, the burst reads and the generic ReadData<ValueType>. So each layer edits the request on its own, and a caller's mistake turns into a shorter read with no sign of it. I am dropping the adjustment in every wrapper at once rather than keeping it in a few, so they all pass the count through the same way.

The cost is that nothing in the managed layer now checks a count larger than the buffer. Whether the native calls respect the real buffer size, or report the mismatch through CheckErrorCode, still needs a look before I rely on it. A test should confirm that an oversized count arrives at the native call unchanged and that the written-back count is what the driver returns.